The numeric helper class used across the document model, the editing helpers and the geometry code has names that say nothing. Calls like bVuf, CVuK, lVKg and cVuv stand for tolerance comparisons, rounding and clamping, but a reader has to look up each one to learn that. This makes connector alignment and shape-writing logic hard to review. The helpers should be reachable under a clear, descriptive class name with self-explaining method names, and every caller should move over. Behaviour must not change at all: same tolerances, same rounding, same clamping results.

In this file the connector code aligns its first segment with the start point. When the segment is horizontal it compares start.Y with the segment's FromPoint.Y through MathHelper.bVuf using a tolerance of 1e-05, and it shifts the segment only when the two differ. The vertical case does the same with X. The rerouting path takes the segment's current coordinate and rounds it with CVuK to a whole number, ties away from zero. It opens a window of 10 units on each side and narrows that window by the attached objects. It then clamps the value with lVKg, moves both endpoints, and shifts the segment only when the clamped value is not within 1e-05 of the old one. Further down, cVuv(sizingRect.Rotation, 1e-05) ends the method early when the rotation is zero. All of these calls go through an alias, MathHelper, that points at tVuE.XVuG. That name is unclear, and so are the method names behind it.

The logic is fine. The trouble is readability. Each call needs a trip to the helper class just to learn that bVuf means "near within a tolerance" and lVKg means "clamp". The same helpers are spread over many files: rule writing in Sy0I, the graphics-to-shape conversion, and Rect in Geometry. I want a single clearly named home for them, with names that explain each call at the point of use.

This file already leans on using-aliases for its dependencies, so I keep the MathHelper alias and only retarget it to global::Utilities.Numerics.NumericExtensions. The call sites then read as MathHelper.IsNear, Round, Clamp and IsZero, and the method bodies barely change. The other files write the fully qualified global:: name inline. That is wordier, and I don't see a reason to change this file's style of aliases just for that. The mapping has to be exact: bVuf becomes IsNear, CVuK becomes Round, lVKg becomes Clamp, and cVuv becomes IsZero. Elsewhere, NVua becomes IsNaN, yVun becomes IsOne, jVum becomes Is0Degrees, FVuu becomes IsWhole and jVu5 becomes Max. A wrong pairing would compile and still quietly change the behaviour.

The edge cases all involve keeping the semantics the same. IsNear has to treat the boundary at exactly 1e-05 the same way bVuf did, since that decides whether a segment moves. I need to check that against the helper itself, not assume it. Round must still honour the MidpointRounding argument, so a value of 2.5 becomes 3 and -2.5 becomes -3. Clamp must keep the order of value, minimum, maximum. If minTop ends up above maxTop after the narrowing, the result has to match what lVKg returned before. IsZero with a tolerance must keep the early return for unrotated shapes.

Besides this file, every other user of tVuE.XVuG needs to move. That includes the other files here and more that still need a look. Anything that calls through the old class by reflection or from outside would break as well, so that probably needs a search too.

Tests should pin down the behaviour, not the names. A segment whose start Y is within 1e-05 of its FromPoint should stay untouched, and one just outside that tolerance should move. Rerouting should round half away from zero and clamp to within 10 units of the rounded value. A zero rotation, within tolerance, should return early. Plain unit tests of IsNear, IsZero, Round and Clamp at their boundaries would catch a swapped mapping quickly.